This chart code reads the tick counter and measures elapsed time through its own pair of helpers, while the render path uses `GetTickCount` and `MSOperation` on the same stored timestamps. All of these timing reads and interval checks should go through one shared pair, so that stored and current values always come from the same clock.

Two code paths read the clock differently today. Here, `rbiyq` is set from `GetLicenseMessageNum()` when a deployment event enables full usage. The message refresh path takes `currentMessageNumber` from the same helper and compares it with `rbiyu` through `MsBetweenLicenseMessages` against the 12-hour bound of 43200000 ms. The render path, now being moved onto the `rbiy*` fields, computes `MSOperation(GetTickCount(), rbiyq)` against 4000 ms. If the two helper pairs differ in clock source or wraparound handling, those comparisons become meaningless. The simplest fix is to use `GetTickCount` and `MSOperation` everywhere rather than route the other file through the older helpers, because the render code already relies on that pair.

The `rbiyu == 0` first-query condition stays as it is. Whether `GetLicenseMessageNum` and `MsBetweenLicenseMessages` are still referenced elsewhere needs a look before they are dropped. A test should check that the 12-hour and 4000 ms intervals are measured on the same clock, including across tick-counter wraparound.